Cinematic phases can only control a single music channel, yet the sound manager plays background music and ambiental music on separate channels. A cinematic should be able to start, stop, fade out and set the volume of either channel independently. For example, it could stop the background theme while leaving the ambience playing, or bring in new ambience under the existing score. Without this, cinematics cannot shape the soundscape they need.

The music handling for a cinematic phase sits in a subphase that takes a stop-music choice (a CinematicPhase.YesNo), a flag for whether to play music, the clip, a volume, a fade-out time, the CinematicMusicController, a MonoBehaviour to run coroutines on, and the sequence and phase numbers. SoundManager exposes MusicTypes with Background and Ambiental, and it keeps a separate volume property for each channel. So the subphase has to know which of the two channels it drives.

I don't want two near-identical subphase classes that each copy the play, stop and fade logic. Instead, BaseMusicCinematicSubphase keeps all of that behaviour and reads a protected SubphaseMusicType that each subclass overrides. AmbientalBaseMusicCinematicSubphase returns MusicTypes.Ambiental and BackgroundMusicCinematicSubphase returns MusicTypes.Background. Both constructors pass every argument straight to the base, so neither adds state. I could pass the music type as a constructor argument instead. Fixed subclasses keep each call site explicit about its channel, and they can't be built with a mismatched type. The parameter names still say "backgroundMusic" for both, which reads oddly for the ambiental one, but renaming them is outside this step.

The base class probably needs SubphaseMusicType declared as abstract, and it needs to route every play, stop, fade and volume call through that value to SoundManager. Wherever phases build their subphases, one of each kind has to be created so both channels are handled. A test should check that stopping or fading through one subclass leaves the other channel's clip and volume untouched, and that each subclass reports the music type it is named for.